The export form writes each parameter's stored value into its input, so a secret parameter's stored value ends up in the rendered page. A secret's value should never be sent to the browser. The form should also submit as multipart/form-data, so that file-type parameters can probably be posted.

The export view builds one input per parameter. It writes InputType(parameter.Type), the name, and then parameter.Value into the value attribute, whatever the type. For a parameter whose type is MasterConstants.ParameterTypes.SECRET, the stored value therefore sits in the HTML. I want to write nothing for that type and keep echoing values for every other type. Hiding the field or masking the value would still put the data in the page, so I am leaving the value out entirely. I am also adding enctype="multipart/form-data" to the form that posts to Export/Run, because an input that InputType might render for uploads would probably not submit properly as a plain urlencoded post.

There are follow-ups. The Run action now receives an empty secret unless the user types one, so I need to check how it treats an empty value. Keeping the stored secret in that case is probably the right behaviour. Run should also still bind ordinary fields from a multipart post. If a secret is required, the browser's required check forces the user to re-enter it on every run, and I should confirm that is acceptable. A test should render a SECRET parameter and check that its value attribute is empty, check that a non-secret parameter still shows its value, and check that the form carries the multipart enctype.